In the attendance/absence report, the per-employee columns do not line up with the headings and the month totals. When an employee has nothing for a selected element, that employee's later values slide one column to the left. When two calendar entry types share a name, they take two columns instead of one. Each selected element should keep its own column in every row, carry its name even when empty, and sum entry types that share a name. Separately, the cumulated absence details appear in day rows even for users who may not see absences. They should be empty for those users.

The employee-row loop fills three parallel arrays, Names, Types and Values, sized to bOpt.AnAbwesenheiten.Count. In the else branch the index x only advances when a slot is actually written. For an IsAnwAbwType element it advances once per matching CalendarEntryType. For an IsCustomAttribute element it advances only when the user's attribute is found. The totals loop, by contrast, advances y for every element, and its own comment admits the two can differ. So an employee without data for one element has every later value shifted into the wrong column under the wrong total. Two entry types with the same AbsName consume two slots for one element, which shifts the rest and can run past the end of arrays sized to the element count.

I fix this by making x behave like y. It advances exactly once per element, at the end of the else branch, and the inner increments in the entry-type and attribute loops go away. I considered keeping the conditional increments and padding the empty slots afterwards. That would still leave the shared-name case taking two slots. Tying one slot to one element is simpler and matches the totals row directly. Because several entry types can now land in the same slot, the value has to accumulate. Values[x] starts null, so I treat null as decimal.Zero before adding absenceCount. The month total already sums through addDec and dataSummenDic, so it needs no change. I also write element.Name into Names[x] up front, so a column without data still carries its heading rather than a null name.

There are some edge cases. An unmatched element now leaves Types[x] and Values[x] null but in the correct position, which the comment above the array allocation should say instead of "at the end of the arrays". In the hidden-employee path the value is still set without adding, so repeated matches for a shared name keep showing zero. That is consistent. For custom attributes, the break after a found attribute stays, and a missing attribute simply leaves its slot empty. The first branch of the if, which already increments x itself, is untouched, so the increment I add sits only in the else branch. I need to update the comments about shared names and about x versus y so they describe the new alignment.

The second problem is in the day-row builder. abwesenheitDetail is always filled from AbwesenheitsdetailsKummuliert, and the comment even says the permission flag has no effect. I make it use abwesenheitenSehen. With permission it uses the same call in the given time mode. Without it, the value is an empty string, which keeps the column non-null like its neighbours.

Tests should cover several cases. An employee lacking data for the first selected element should still show the second element's value in the second column, aligned with the total's position, and with the first name present. Two entry types sharing one name should yield a single column holding their sum while the arrays keep the element count. A missing custom attribute should not shift later columns. A day row built without absence permission should have an empty abwesenheitDetail, and with permission it should match AbwesenheitsdetailsKummuliert.